Looking up clients by area returns the wrong rows. The query filters on the client's own correspondent code, not on its area, so picking an area lists unrelated clients or misses real ones. Clients should be matched by their area number within the given project.

The method builds a query against TClient that selects client number, name, STR_INNERNO and short name. It filters with STR_INNERNO like '%AreaNo%' plus an exact STR_ProjectCode match. STR_INNERNO is the correspondent-unit code, which is also one of the returned columns. An area number only matches it by chance, when it happens to be a substring of that code. The area filter belongs on STR_AREANO, so I'm changing only the WHERE column and leaving the selected columns, aliases and project condition alone.

I'm keeping the substring LIKE rather than switching to equality. Callers may pass a partial area prefix, and changing match semantics would be a separate decision. One edge case: an empty AreaNo still matches every client in the project, same as before. Values still go through EscapeSql. A test should pin down that a client whose STR_AREANO contains the given area is returned, and that one whose STR_INNERNO contains it but whose area does not is excluded. Other area lookups in this file are probably worth checking for the same column mix-up.